The hotel data-access services run their session work through several different helpers: some methods go through a plain action helper, others a read helper, others a transaction helper. Reads in one service can therefore behave differently from reads in another, and nobody can tell at a glance which path a query takes. There are also leftover methods, such as a template delete and a room lookup by id, that duplicate or outlive other code. Every query and write in these services should run the same transactional way, and the dead methods should be gone.

In this service the booking room lookup, GetTemplates, GetTemplate, GetDefaultTemplate and GetBookingHeader all hand their query to ExecuteAction and copy the result into a local variable captured by the lambda. Sibling services already use InTransaction, and a room service uses ExecuteRead, so three entry points into the session coexist. I don't want to restate what ExecuteAction does differently. It probably differs in whether a transaction wraps the work. The point is that one helper should own that decision.

The other route the code suggests is to keep ExecuteAction and ExecuteRead as thin forwards to InTransaction. That would leave the naming confusion in place and invite new callers, so I call InTransaction directly and change each call site rather than bridge it. The query bodies stay exactly as they are. The OR in GetTemplates and GetDefaultTemplate still lets a default template through whatever its dates, and AllowTo stays exclusive. Results still leave only through the captured locals, so every association a caller reads after the session closes still has to be eager-fetched inside the callback.

DeleteTemplate goes. It refused, silently, to delete a template still referenced by a BookingRoomDetail or a BookingCheckIn, checking check-ins only when no room used it. Before deleting it I have to look at every caller and either remove the call or point it at whatever delete path remains. I also need to check whether that path keeps the "in use, do nothing" guard, because dropping the guard would change behaviour for templates still in use. The same goes for GetRoomById in the room service. The related services also collapse duplicated queries onto shared methods, such as GetBookingDetailBy delegating to GetBookingRoom, so the interfaces those services implement probably need the removed members taken out too.

Tests should pin down the read behaviour through the new path. GetTemplates returns in-range templates plus the default, excluding one whose AllowTo equals the booking date. GetTemplate comes back with its room standards, prices and meal header usable after the session ends. The booking room lookup returns null for an unknown id and exposes check-ins, header and room afterwards. GetBookingHeader returns the requested header. Compilation itself will flag any caller of the removed methods that I miss.